When the app crashes, the crash report it saves is never surfaced on the next start, so users don't learn about it. At startup, show the last crash report from a previous session and let the user delete the saved reports. Until they delete them, show the report at every start.

Right now startup goes straight from the early-return checks to wiring the lifetime hooks onto Application.ThreadException. Crash reports written through IDiagnosticService pile up on disk and nobody is told. The service already offers HasPendingReports, GetLastCrashReport and DeleteAllReports, so the startup path only has to ask it. I want this before the lifetime hooks are attached, at a point where the UI is still idle. A plain MessageBox.Show with Yes/No fits this one-off question, and a dedicated form would be more than it needs. "No" leaves the reports in place, so the prompt comes back at every start, and that is intentional. Only the newest report's text is shown, read with File.ReadAllText from GetLastCrashReport().FullName.

One edge case still needs a look. If a report file is unreadable or disappears between HasPendingReports and the read, ReadAllText would throw at startup. A test should confirm that HandleCrashAsync leaves a pending report whose text contains the exception message, and that DeleteAllReports clears HasPendingReports.